Boss3's art reaches 2 units above it, so its outer collider must be taller (2 by 3.5, raised by 0.75) than the usual 2 by 2 boss box. Today the boss is built with the standard box and then patched afterwards. The tall box should come straight from the shared boss construction, while the other bosses stay exactly as they are.

Right now `BossBody` always adds a 2×2 trigger `BoxCollider2D` with no offset and disables it. `MakeBoss3` then looks up that collider and overwrites its size to (2, 3.5) and its offset to (0, 0.75). This is a post-hoc fix-up that depends on `GetComponent` returning the right box. Since `go` already carries an inner `Body` child with its own box, that fix-up is easy to break. Building a special Boss3 path would duplicate the shared setup, so I'd rather let `BossBody` take an optional collider height and vertical offset. The defaults are 2 and 0, so every other caller produces the same collider as before. Boss3 then passes 3.5 and 0.75 directly.

This relies on `Box` accepting x and y offsets after the trigger flag, so I need to check its parameter order before passing `0, offsetY`. The collider must still end up disabled, and the width stays 2. The sprite stays 2×2 regardless. The comment about the bomb target belongs with the Boss3 call.

A test should confirm that Boss3's outer collider is size (2, 3.5) with offset (0, 0.75) and is disabled. It should also confirm that the other bosses keep a 2×2 box at zero offset.